New measurement tasks start with the angle-and-distance method as the default observation method, and a reset restores that same method. The default should be full-circle (round) observation instead, so that new and reset tasks are set up the way operators normally measure.

The task model initialises MeasureMethod to MsMethod.MeaAngleDist in its property initializer, and the private Original() reset sets it to MeaAngleDist again. Both places need to say MsMethod.FullCircle, or a freshly built task and a reset task would disagree. I keep TaskType at SingleStFxdMs and DefaultTeam at null in Original(). The station task state class also carries a default method, UsedMsMethod, which currently uses the unclear member name 大测回法. It should point at FullCircle too, so a station's method matches its task. That class also has an unused PublicDataLayer.PubilcClass using directive, which I can drop.

Records already stored with an explicit method keep their value, because only the defaults change. A test should build a new task and check MeasureMethod is FullCircle, then set another method, call the reset, and check it returns to FullCircle. Other code that relies on the old default probably needs a look.